The SNMP northbound settings screen no longer builds against the current shared contract enums. The enum members it uses for notification profiles, component types and SNMP v3 authentication and privacy protocols now have different names. The screen must compile again and behave exactly as before. It should subscribe to and unsubscribe from northbound counter notifications, find or create its single component in the master boot daemon, and default new configurations to SHA authentication and 128-bit AES privacy. Until this is fixed, the GUI cannot be built or shipped.

This screen refers to shared enums by member names that no longer exist. Subscribing and unsubscribing to the NorthboundNDAC server passes NotificationProfile.Default to BWSubscribe and BWUnSubscribe. Loading and saving look up the component with ComponentType.SnmpNorthbound in a SingleOrDefault over the configured components, and saving passes the same member to AddComponent. The defaults routine sets the four v3 protocol fields to AuthenticationProtocol.SHA and PrivacyProtocol.AESCFB128. The contract enums now use different names, so each of these references breaks the build.

This is a mechanical rename, not a change in behaviour. The profile this screen uses becomes NotificationProfile.AllChanges. The same replacement appears elsewhere for the old Profile_0 in the user manager and master boot daemon subscriptions, so Default and Profile_0 probably meant the same "everything" profile. The component type becomes ComponentType.SN, matching CI for car IP and REP for the report server. The protocols become AuthenticationProtocol.Sha and PrivacyProtocol.Aes128. I choose the renamed member that carries the same meaning. I don't want a cast to an integer or a local alias, because either would hide future contract drift and keep the screen tied to names the contract has dropped. I should still check in the contract that Aes128 really is AES-CFB-128 and that AllChanges has the value Default had. A mismatch would still compile but would quietly change what the agent negotiates or which notifications arrive.

Some edge cases need care. Both the old ReportEngine and ReportServer names now map to REP. If SN were likewise shared with another component kind, the SingleOrDefault lookups here would throw once both were configured. I'll check that SN is unique to SNMP northbound. The subscribe and unsubscribe calls must keep using the same profile. Otherwise teardown would try to remove a subscription that was never made, so I change both together. Persisted values matter as well. If the protocol enums are stored by name rather than by number, existing configurations with "SHA" or "AESCFB128" might no longer load. That needs a look in the serialization path.

Other files need the same fixes: the car IP and report server screens, the main shell, which also has Status renames such as NOK to Failed, and the GUI model, which has Selection and a LogEvent profile change. Those can't wait, because the solution has to compile as a whole. I'll search for every old member name so no stragglers remain.

A test should pin down a few things. Loading with an SN component present turns the service flag on, and loading without one turns it off. Saving with the flag on and no component calls AddComponent with ComponentType.SN. The reset defaults give Sha and Aes128 for both the normal and the admin credentials. Subscribe and unsubscribe both use AllChanges against NorthboundNDAC.